In ParticleSelfDestruct's Update, the local flag `bShouldDestroy` means the opposite of its name: it is set when a particle system should keep the object alive. That makes the destroy check read backwards and invites a wrong "fix". Rename it so it matches its meaning, with no change in behaviour.

Update adds to aliveTime, then loops over particleSystemRefs. For each non-null entry, if IsAlive() returns true, or if aliveTime is at most timeToLive and timeToLive is positive, it sets `bShouldDestroy` to true and breaks out of the loop. Afterwards it destroys the gameObject only when the flag is false. So a true flag means "keep", and the existing comment has to explain that. I'll rename the flag to `shouldKeep` and leave the condition and the `!` check as they are. Inverting the logic to fit the old name would also work, but it touches the condition for no gain and risks a real bug.

Behaviour stays the same. The object is still destroyed on the first Update when the array is empty or all entries are null. A test should pin that case, plus the case where a live system, or a positive timeToLive that has not yet run out, keeps the object alive.